Queue placement is described by several overlapping names: append vs no-append, priority vs default, unknown vs none, plus a separate non-blocking value. They mean the same few things in different places. I want one small vocabulary: not yet set, go to the front, go to the back.

Today this event code checks for EnqueueTypeUnknown and resolves it to EnqueuePriority or EnqueueDefault. It picks priority when the event uses "center", "full-screen" or "left-middle", or when the task targets the default pipe. The scene pusher uses None, NoAppend and IsAppend for the same ideas. The non-blocking handler tags its task NonBlocking. That value still bears on placement when the event sets no type, since the event override only replaces a task's type when the event has one, and otherwise the task keeps its own. I want to collapse all of these into Unconfigured, Head and Tail rather than add aliases. Aliases would keep the ambiguity alive. Head matches what the pusher actually does: it inserts before the first unpushed item.

The resolution logic here keeps the same shape; only the names change. I still need to check whether EnqueueType values come from server data by name or by number, because renaming or renumbering would change how they are parsed. I also need to check whether anything else compares against NonBlocking. Tests should pin down three things. An Unconfigured task in a shared region, or on the default pipe, becomes Head; otherwise it becomes Tail. An event-level type overrides every task's type. SeqPush with Unconfigured still throws.